Animation units that have a start delay run wrong. They finish early, because the delay is counted against the duration. They also jump partway into the tween the moment they start. Delayed animations should start at their "from" value once the delay ends, run their full duration, and complete only after delay plus duration.

Right now the update step compares fTimeDuration against fTimeElapse and interpolates with fTimeElapse / fTimeDuration. fTimeDelay is not considered here at all. For a unit with a delay, the part of the elapsed time spent waiting eats into the duration. CompleteFunc then fires after fTimeDuration instead of after fTimeDelay plus fTimeDuration, and the first value passed to UpdateFunc is already past fFrom. The fix is to measure the unit's progress by the time elapsed after the delay, and to use that one value for both the completion check and the interpolation. I don't want to shift the duration instead, because the interpolation would still be wrong.

I still need to check what happens before this point. If nothing returns early while fTimeElapse is less than fTimeDelay, the active time goes negative. UpdateFunc would then get values on the far side of fFrom. A zero duration would also divide by zero there, which undercuts the existing comment's claim. A test should use fFrom 0, fTo 1, fTimeDuration 2 and fTimeDelay 1. It should check that an elapsed 1.5 passes 0.25, that completion does not happen at an elapsed 2.5, and that CompleteFunc fires exactly once after an elapsed 3.